On a kinematic mover with both movement and rotation reversal turned on, the spin does not keep its own interval. Whenever the movement flips, the frame count for the rotation starts over too, so the rotation turns late. When the two intervals are equal it may never turn at all. Each reversal should fire on its own interval, whatever the other one is doing.

Today KinematicMover has one shared `counter`. The block above the rotation check, probably the movement reversal, sets `counter = 0` when it fires. The rotation check then tests `counter >= reverseRotationInterval` and also resets `counter`. Whichever check fires first cuts the other one's count short. With equal intervals the earlier block clears the counter in the same step, so the rotation check fails, and the rotation probably never reverses. The class summary describes this sharing, and the inline comment claims both fire in the same step, which doesn't match. The same fault sits in DynamicMover, so I'm fixing both together.

I'm giving rotation its own private `rotationCounter`. The rotation check compares that against `reverseRotationInterval` and resets only it. It goes up next to `counter` under the existing `reverseRotation || reverseMovement` condition. It may count while only movement reversal is on, but that does no harm, because the check also needs `reverseRotation`. The public `counter` keeps its name and its role for movement, so nothing set in the inspector changes. I'll rewrite the summary and the inline comment so they say the counters are independent. A test should give both reversals an interval of 50 frames, wait past it, and check that both `objectMovementX` and `objectRotation` have changed sign. It should also check that a dynamic mover's spin flips at its own interval and not at the movement interval.